The device model classes carry many using directives that nothing uses, plus public data object fields that are declared but apparently never used, such as LocalUserLevel and LE_CstLinType_1. This clutter hides which namespaces and parameters the model really depends on. Please remove it without changing runtime behaviour.

Today this class pulls in namespaces like CoDIA.Services.Management, CoDIA.Services.EDDEngine.DataTypes and CoDIA.Extension.EDDDataTypes.Framework. It also declares LocalUserLevel as an EDDI32DataObject and LE_CstLinType_1 as an EDDEnumerated16DataObject. The sibling device model files carry the same kind of dead using directives and similar field declarations. I plan to drop the unused directives and the two fields here, and do the same in the other model files. I prefer this to suppressing warnings, because suppression leaves the noise in place.

The risky part is the fields. The doc comments say fields are looked up by name through string literals in dependency attributes, and the compiler does not check those strings. LocalUserLevel's own summary says the global dependencies of the do-not-show-again and distance-unknown flags read it. So I still have to search every string list for "LocalUserLevel" and "LE_CstLinType_1" and confirm nothing resolves them before I delete them.

Removing the declaration also leaves its summary comment in place. That comment would then sit above Local_SelectedDistance5_1, which it does not describe, so I need to look at it as well.

A build alone proves little here. A test should reflect over the dependency and rule attributes, collect each field name given as a string, and assert that a matching field exists on the model class.